Project explorer nodes are told at construction whether they are parents, and this node type is always marked as not a parent, even though it can hold children and toggle expansion when activated. Parent status should follow the node's actual state so tree behaviour stays consistent.

This constructor forwards to the base project explorer node constructor with an empty child list from ListUtil.New<IProjectExplorerNode>() and a hard-coded isParent: false. It also passes expandCollapseOnActivate, which by default is true. So the node says it is not a parent while being set up to expand and collapse like one. A fixed flag like this can drift from the real children list, and every subclass has to choose a value by hand. The base class is probably dropping this parameter, or making it optional, and working out parent status from the children instead. That change is in another file and I still need to confirm it there.

Here the only work is to stop passing isParent and keep the other named arguments as they are: isSorted, postIcon and expandCollapseOnActivate. I also need to check the other subclasses and call sites that still pass isParent so the build stays clean. A test should show that this node reports no children while its list is empty, reports that it has children once a child is added, and still expands and collapses on activate.